Several code comments refer to device and enum names that no longer match the code, such as HMI1, HMI2, PumpControl, TopControl, Actuator, StandardHmi and Unknown. Readers get misled about which devices or values are meant. The comments should name the identifiers the code actually uses.

In this configuration file, two comments use stale names. One is next to the call that sets IsHMI from CheckIsHMI(deviceId). The other is in the KnownDevices static constructor, explaining why Hashtable.Add would throw on a duplicate key. Both say HMI1 and HMI2, but the device ids the code works with are probably LevelControlHMI and HebeanlageAdvancedHMI. Those ids are the ones that share the LevelControl and HebeanlageAdvanced DTM configurations. The fix is to rename them in the comment text only. Logic, registrations and CheckIsHMI stay as they are. I still need to check that the DeviceTypesId names match before I write them in.

The same sweep covers the other files. PumpControl, TopControl and Actuator become LevelControl wherever the code checks DeviceFamily.LevelControl. Unknown becomes HMIType.None or FieldbusModuleType.NoFieldbus wherever those values are what gets passed. Since nothing executable changes, no test is needed. A build is enough to confirm nothing else changed by accident.